The struct protocol messages, such as CSQueryGameNoticeReq, CSGameNoticeOne and CSQueryGameNoticeRes, live in ProtoCSStruct. Their interface, IStructMessage, lives in the server framework namespace Welritra, so every generated message depends on that namespace. The protocol structs and their runtime interfaces should be self-contained in ProtoCSStruct, with no reference to Welritra, and should compile and encode exactly as they do now.

Today each message struct declares itself as Welritra.IStructMessage<T>, fully qualified, from inside namespace ProtoCSStruct. That ties generated protocol code to the framework namespace. The better direction is the reverse: the framework depends on the protocol runtime. I want IStructMessage<T>, the marker IStructMessage, and the parser types to be declared in ProtoCSStruct. Each struct then names its interface unqualified. I considered keeping the interface in Welritra and adding a using directive to the generated files, but that keeps the same dependency and only hides it.

This touches every generated message file, including the notice, mail and level/achievement ones, and probably the generator template that emits them. Any leftover Welritra.IStructMessage reference will fail to compile, so a full build is the main check. Framework code that constrains on the interface, such as StructPacketSender.PackMessagePrintf and WaitAckStructRequestSender.BeginSend, needs a using for ProtoCSStruct. Nothing about layout or encoding should move: SizeOf values such as 2408 and 19272 stay fixed, and CSQueryGameNoticeReq still encodes to zero bytes. A round-trip test through StructMessageParser<T> should pin down CalculateSize and the decoded fields.